The inventory screen can already show stored items, and it has a "Picked up" notice and a holster key. But the tests stop short of the screen's mouse work. They don't pin down what happens when a slot is clicked, when an item is dropped from the screen, or when one item is dragged onto another to combine them and later split with BREAK. Those rules are easy to break without noticing: which item becomes the parent, which items may combine at all, and where a dropped item lands. We want tests that fix that behaviour.

The inventory tests today cover storing and equipping through the holster key, the screen, and the "Picked up" notice. The mouse side of the screen is not exercised anywhere in this file. Selecting a slot, the DROP button, drag-to-combine, and the BREAK split are the parts with the most rules, so that is the gap. I'll widen the class summary to name dropping, combining and splitting, so the file says what it guards.

To drive the screen I need a few helpers. Opened stores items through PlayerInventory.AddItem, runs some frames, presses I and runs two more. Over puts the mouse on slot i. I work its position out from the window geometry I intend to rely on: an 800 by 500 window centred on screen, with 60 pixel slots 5 apart in rows of seven. The first row sits 85 pixels below the window top, under the title and captions. Unity's mouse y counts from the bottom, so I flip it. If that layout ever moves, these tests fail loudly, which I accept. Stored wraps World.NewItem with a small scale and a row of x positions. Drag presses on one slot, nudges 3 pixels so the move counts as a drag, moves over the target and samples whether "COMBINE?" is shown, then releases. It then runs 30 frames so the next press isn't read as a double click. I return whether combine was offered, so refusal cases can assert false without a separate probe.

For drop, the first thing to check is that DROP is absent before any selection. After a click, the slot's name shows in capitals ("VASE"). Clicking DROP should remove only that item from Items, activate it, and make its rigidbody non-kinematic with its collider on. It should land near the right pickup point pushed 0.4 along the player's right, within 0.1. I'm probably encoding the intended drop spot here, and it still needs a look against PlayerInventory's drop code.

For combine, the dragged item goes into the one it is released on. After dragging tape onto bottle, Items is just the bottle and bottle.CombinedItems holds the tape. The tape is parented under the bottle, and the UI shows "+TAPE". BREAK then restores both, with the bottle first and the tape appended. The split must also clear the tape's parent and its combineChild flag, since a stale flag would leave the item half-combined.

The edge rules are the subtle part. A Pickup-only item must not be offered as a target, and dropping onto its own slot must not offer either. Two combineParentOnly items refuse each other. Drag(0,1) still returns true there because the prompt appears, but Items stays at four. That distinction matters: the offer shows, but the combine doesn't happen. A parent-only item dragged onto a plain combinable one should flip roles, so the cap stays the parent and takes the cup. The remaining order should then be cap, lid, vase. I sample "COMBINE?" before release, so the assertion reflects what the player sees while dragging.

Nothing outside the test file should need to change, assuming Input already has HoldMouse, ReleaseMouse and SetMousePosition, and PlayerTests.Shows and GUIRecorder.Click already exist. Those are worth confirming before relying on them.